The shared string helper that this provider uses everywhere has methods named with single letters, so a reader cannot tell a case-insensitive comparison from a substring or a split. The authorization code is hard to follow as a result: attribute parsing, role and auth-token handling, reading the Authorization header and pulling the user out of the request path. The helper's methods should have descriptive names, and every caller across the provider should use them, so the code reads plainly. Behaviour must stay exactly the same, since this code decides whether requests are authorized.

Right now this file calls StringHelper2 through four opaque names. `f` compares two strings and is used for attribute names like "role", "authtoken", "visibility" and "authscheme", and for testing whether an auth result's success field equals "true". `N` takes a string and a start index and returns the tail. `S` takes a string and two indices. `w` splits a string on a separator and returns an array. None of this is obvious at the call site, so reading the authorization flow means keeping a private glossary in my head.

The fix is a rename in the helper itself, to `EqualsIgnoreCase`, `Substring` and `Split`, plus updating every caller. `N` and `S` both become `Substring`, as a one-index and a two-index overload, since they differ only in how many bounds they take. I am deliberately not switching callers to the framework's own `string.Substring`, `string.Split` or `string.Equals` with an ignore-case comparison, even though that seems like the natural cleanup. The helper's semantics may not match the framework's. In several callers the second bound of `S` comes straight from an `IndexOf` result, for example `S(b, m + h.Length, q)` and `S(m, 0, m.IndexOf('='))`. That reads like an end index, not a length. The helper's null handling and its treatment of empty split segments also still need a look before anyone could swap in built-ins. Keeping the helper and only renaming it means no behaviour moves.

Because the auth code depends on these calls, I want to be sure each mapping is one-to-one. Every `f` becomes `EqualsIgnoreCase`, every `N` becomes the one-index `Substring`, every `S` becomes the two-index `Substring`, and every `w` becomes `Split`. The argument order stays the same throughout. The success checks still test for null first, the colon split of Basic credentials still takes everything after the colon as the password and everything before it as the user name, and the `@user` path segment still drops its first character. The root-path trimming in the resource path keeps its guard that the root occurs in the path and is shorter than it.

The rename reaches well beyond this file. Column-name handling, certificate fingerprint matching, cookie parsing, template substitution, XML path tracking, namespace-prefix stripping, value truncation to column size and the authmode check all call the same helpers. All of them have to change together. The compiler catches any caller I miss, since the old names go away. I still need to make sure no reflection-based or string-named use of these methods exists.

One risk is overload resolution. The new `Substring` has a two-argument and a three-argument form, and every caller passes int indices, so nothing becomes ambiguous. `EqualsIgnoreCase` takes two strings, and callers like the fingerprint check pass the results of `validator.F()` and `validator.E()`. Those should still bind the same way.

For tests, I want to pin down the behaviour this file depends on. A success value of "TRUE" or "True" must still authorize. Attribute names must match regardless of case. An Authorization header with a scheme and a "user:pass" token must yield the same user name and password, including a password that itself contains a colon. A path with an "@name" segment after the root must return "name". A resource path that starts with the root must have the root stripped. Running the existing suite unchanged, plus these cases, should show the rename changed nothing.